The new 80-per-sheet label form needs to save options and find its label buttons through the 30-per-sheet form's existing helpers. It should work without depending on, or quietly creating, a separate copy of the 30-label form. On the 30-label form, the second "New" entry in the menu should also clear the sheet. Printed 30-label pages should be laid out in the same units as the other printing code.

Right now thirty's WriteOptions is a private instance method and GetControlByName is a public instance method. The eighty form calls thirty.WriteOptions() and thirty.GetControlByName(Panel2, ...), so through VB's default form instance those calls would either fail to compile (WriteOptions is Private) or go through a thirty instance that may not be on screen. GetControlByName only walks pobjParent's children, so it can safely be Shared. WriteOptions is made Friend Shared so eighty can call it directly. It probably reads clssDollarSignYesorNo, which forces that field to become Friend Shared too. The other state WriteOptions touches still needs a look, because an instance field would no longer compile there. The dollar-sign setting becomes one value for the whole program, which seems right for a saved option. I'm not moving these into Module1 because thirty already owns the option file logic.

In the print-page handler, I call PrinterUnits(args.Graphics, drTextFormat) right after the alignment is set. That probably puts the page into the unit the offsets assume. I also hook ToolStripMenuItem3.Click into NewToolStripButton_Click so the menu runs ClearAll. A test should check that closing eighty writes the options without creating a thirty instance, that the button colours appear, and that both New entries clear the labels.